The data loader currently does not build: it compares against table-type and guide-type enum members that do not exist under those names (the table-type enum ends at TABLE_TYPE_ATTR). It also loses data. When the many-to-one rule table loads, each reward is parsed and then thrown away, so those rules carry no rewards. I want the loader to build against the current enums, keeping its filtering rules as they are, and I want many-to-one rules to keep the rewards their rows list.

Three spots in the loader need attention. In the many-to-one rule loop, CreateRewardPro builds a RewardGoodPro and the rate column after it is read, and then nothing is done with the reward, so pro.mRewardGoodProList stays empty. CreateRewardPro can return null when the table type is TABLE_TYPE_NULL or the id is unknown. So I will append only non-null rewards and leave the rest of the loop alone. The rate is still parsed only to move the index along. I still need to check that the many-to-one pro type really has mRewardGoodProList, the way RuleRewardPro does.

The other two spots do not compile. The hero turn-cost filter refers to TableType.TABLE_TYPE_TABLE_ATTR, but the enum names that member TABLE_TYPE_ATTR (value 5). The guide loader refers to GUIDE_TYPE_NULL and GUIDE_TYPE_MAX_NUM, which probably appear in GuideTypeEnum as GUIDE_TYPE_BASE and GUIDE_TYPE_MAX. I still need to confirm that, and confirm that they keep the sentinel roles. I will switch to the existing names and not add aliases to the enums. Aliases would leave two names for each sentinel. The bounds stay strictly exclusive on both sides, so NULL turn costs, attribute turn costs and sentinel guide types are still dropped. I will update the comments above the checks to match the new names.

A test should load a many-to-one rule row and check that its list holds the parsed rewards in order. It should also check that a row whose reward does not resolve adds nothing and does not break the index. For turn costs, the test should check that entries of type NULL and ATTR are filtered out and that EQUIP and HERO are kept. Guide rows typed with either sentinel should be rejected, and a force guide should still update mMaxGuideProId.